The cycle that reads T and D takes their defaults from the active tool when they are not written. The tool number and corrector number are whole numbers, but the call site forces them to double before they reach the parameter loader. Other cycles treat their integer defaults the same way. I want the loader to receive these defaults in their own type, so that integer-valued tool and corrector defaults are no longer routed down the real-number path.

The tool-number call in this method passes the default as `(double)ServiceLocator.ActiveToolNumberReader.Wrap(activeTool)`. In the branch for when T was not written, the corrector call passes `(double)ServiceLocator.SelfHolder0082.GetCorrectorNumber(activeTool)`. The explicit cast decides which `ParameterLoader.Apply` signature the compiler binds to. So a default that is conceptually an integer becomes a double before the loader can see its real type. The same pattern appears in several other cycles, on `GetInt`/`ReadInt32` defaults and bounds, so I am fixing it across the cycles, not only here.

The fix is to drop the casts and let each value reach `Apply` as it is. The other route would be to keep the casts and convert back to an integer inside the loader. That hides the type at every call site, so I reject it. The min/max arguments in this method stay as `NumericConstants.GetDouble` values, which leaves the call mixing an integer default with double bounds. I still need to check that `Apply` has an overload, or a parameter type, that binds cleanly to this mix. If it is generic, type inference may fail on mixed arguments, or it may quietly pick a different overload than intended. The ordering comment about the three calls before the offset read is unaffected.

A test should pin down three cases. With T absent, the resulting tool number equals the active tool's number and keeps its integer type. With T given and D absent, the constant default still applies. With neither written, D follows the active tool's corrector.